Several names in the challenge and scoreboard code are misspelled or misleading, which makes the code hard to read and search. The UDP challenge handler is spelled "Resquest". The ten-second timer that clears the challenge indicators is called a "defibrillator". The faded gradient colours are called "case". A method that stops the challenge blink is named "ChellengeFill". Other locals are named as if they belonged to fighter A only, or hide the window's own Owner property. I want these renamed so each name says what the thing does. Behaviour must not change.

The main window handles "cr1"/"cr2" datagrams in a method called UDPResquest, which is misspelled. Inside it, a DispatcherTimer named defibrillator fires once after ten seconds. It stops itself and resets both fighters' ellipses to white and hides both challenge grids. The gradient code builds two colours from each fighter's colour, one with ScA 1.0 and one with 0.5, and names the second caseA and caseB1. None of these names tell a reader what the value is for. I will rename them to UdpRequest, clearTimer, fadedA and fadedB. The logic stays exactly as it is.

Renaming a method means updating its callers. The UDP receive loop dispatches to it through Dispatcher.BeginInvoke for the "cr1"/"cr2" types, so that call has to use the new name. The same cleanup covers several other places. The flag loader uses drawingGroupA for both sides, so it becomes drawingGroup. The challenge window declares a local var Owner = this.Owner as MainWindow, which hides the inherited property, and I will call that local wnd. In the score recalculation, AwinningRound holds 1 or 2 for whichever fighter scored last, or 0, so lastScorer fits it better. The comments that mention it need updating too. The results fetch uses evento, matidx, matIndex and Imat for the competition index, the mat index, the mat id string and the mat number. I will rename those to match what each holds.

ChellengeFill only stops sbChallengeBlink, so StopChallengeBlink is the honest name. It is public, so I still need to check every caller across the project, and any XAML or event wiring that might refer to it by name. The same check applies to UdpRequest in case anything else calls it.

I considered adding wrappers under the old names to keep any callers working. That would leave the misleading names in the code, which defeats the point. The callers are all in this project, so renaming them directly is simpler. I will keep each rename local and leave the structure and timer interval alone, so the change stays mechanical.

No behaviour should change, so the test is mostly that the project builds with no stale references. Beyond that, a "cr1" or "cr2" message should still light the matching ellipse and grid, and both sides should clear after the timer fires. The score recalculation should still give the advantage to the last scorer when everything else is tied. Stopping the challenge blink should still halt the storyboard.